When modifying an existing participant's details, the first name and sex fields cannot be changed. Only last name, middle name, date of birth and race are editable under the restricted modify path. Users need to be able to correct a misspelled first name or a wrong sex entry, just as they can fix the other demographic fields.

In the else branch of this form's setup, `columnsToModify` is built as a flags combination of `ParticipantsTableColumns` values. Today it holds LastName, MiddleName, DateOfBirth and Race. FirstName and Sex are left out, so the form probably keeps those controls read-only, or drops their values when saving. That is the whole cause: the two columns are missing from the baseline set. The fix is to OR `FirstName` and `Sex` into that set. I am not special-casing them elsewhere, because this set is the single place that declares which columns the restricted modify path may touch.

The branch that follows checks `_modifyPartDetailsOptions == AllowModifyAllFields` and presumably adds more columns on top. Adding flags to the base set should not conflict with it, since setting a flag twice is harmless. I still need to confirm that the code using `columnsToModify` already enables the FirstName and Sex controls and writes them back. A test should open an existing participant under the restricted option, change first name and sex, save, and check that both values persist while the other fields still behave as before.